The last gate opens too early. Any saved entry, including a solved bonus level, counts toward the number of levels needed to reach the last level. Only solved regular levels should count, so finishing a bonus level must not unlock the final gate.

Today CompletedLast compares completedPuzzles.Count against levelContainers.Count - 1. Its comment admits that bonus levels and other saved entries also land in completedPuzzles. A player with eleven regular solves plus "Bonus 1" therefore meets the threshold. I'll switch the check to levelsSolved, which counts solved regular containers only and leaves out bonus and other saved entries. The threshold stays one less than all containers, so everything but Level End. I'll also rewrite the comment to match. Patching the count by subtracting known bonus names would be fragile, so I prefer counting regular solves directly.

The test saves slot 2 with eleven regular levels and then saves "Bonus 1". It starts that slot and asserts on Hud.GateLastLevel, so the bonus's effect on that gate is pinned down. I also add a check in the restart test: after a restart, pressing Z and then X should bring the player back to the restart position at (27, -13). That pins the rule that a restart drops the undone step.